The phone API currently trusts whatever device id a request sends, so a request from any device can act for any student: it can scan a web-editing code, send texts, or sign up for events. Each request should only be accepted when the device is actually registered to the student named in it. Otherwise the server should answer "Aluno não encontrado" and change nothing. Tests that call these endpoints with invented device numbers must be brought in line, so they model a real student's phone. They should still cover the scan-and-edit text flow.

The text-editing tests call `Escanear` with device ids "9101", "9102" and "9103" and student ids "1" and "2". They also call `LeTextoDaWeb` with "9101" and "9102". Those device numbers are arbitrary. Today they work only because the server does not check that the device belongs to the student. Once that check exists, every one of these calls would probably come back with "Aluno não encontrado" instead of being accepted. The save, cancel and invalid-code tests would then fail for the wrong reason.

The fix in this file is to pass a device that really belongs to the student. The other suites already do this: for student 10, device "1" yields "Aluno não encontrado". Elsewhere `Fone` now takes an explicit device matching the student ("2" for student 2, "3" for student 3). So here I use device "1" for student "1" (Ana Aluna) and device "2" for student "2" (Bruno Aluno). This probably relies on the seed data pairing device n with student n, which I should confirm in the fixtures. I could instead register new devices 9101–9103 in the seed, but that adds fixture rows for no gain, and reusing the existing pairing keeps every suite consistent.

The invalid-code test needs care. It checks "Código inválido!" for a missing prefix and a malformed code, and "Código inválido ou já usado!" for an unknown or reused code. Those assertions only mean something if the device check passes first. With a mismatched device, the ownership error would mask the code validation. Using the matching pair "1"/"1" keeps the test about code handling. It also matters that a rejected device never consumes a code. The ownership check should probably come before the code lookup, and this still needs a look on the server side.

Other places also have to change. The notification and event tests now pass a device into `Fone`, and the calendar test asserts the rejection for a mismatched pair. The server endpoints for logmessage, event sign-up and the text scan/read all need the same ownership check, applied the same way. I still need to look for any other helpers that hard-code a device id.

The tests should pin down three things. With a matching device and student, the full flow still works: scan accepted, `Validar` moves from 0 to 1, the text loads with the student's name, and save or cancel leaves `Validar` at -1. Code errors are still reported when the device is valid. A mismatched pair returns "Aluno não encontrado" and leaves no trace; for events, no EVENT_INSCR entry appears in the updates.